After the dPdf class writes a PDF, the file on disk stays locked. Every report and export in the class leaves it that way, so the user cannot open, overwrite or regenerate the PDF until the application exits. Each PDF file should be released as soon as the function that writes it finishes, whether the write succeeds or fails.

Each PDF method passes a new FileStream to PdfWriter.GetInstance. The stream uses FileMode.Create and FileShare.None and is never kept in a variable. The comments assume doc.Close releases the lock. With iTextSharp.LGPLv2.Core, though, the writer leaves its underlying stream open when the document closes. The handle then lives until garbage collection, and FileShare.None blocks anyone else from opening the file. I also notice the Finally blocks set the writer and document to Nothing without closing the stream, so nothing ever disposes it.

I want one fix shared by every partial file rather than a Using block in each method. The stream is created inline in the GetInstance call, and the Try/Catch/Finally structure is already there. So I'll keep the stream in a private field on dPdf, open it through a small helper, and dispose it at the top of each Finally. That runs after Catch has set the False result, so the return value does not change. The helper must tolerate Nothing, because the FileStream constructor can throw before anything is stored. Every call site in every partial file has to switch, including the two in the listings file. One caution: a single shared field probably assumes calls on one instance do not overlap, and that needs a look. A test should generate a PDF and then open the same path exclusively. It should also check that a failed generation does not leave the file locked.